The method that popups, windows and shared UI pieces expose for animation state is called IsPlayingAnimation, but it returns true once the current animation has played to its end, not while it is playing. Every caller, such as the name-input flow waiting on its window and popup before moving on, therefore reads backwards, and comments have to explain the mismatch. I want the query renamed everywhere to a name that says what it reports, with no change in when any screen moves on.

In this class, every wait in the update flow and in NameCheck polls IsPlayingAnimation on either m_NameInputWindow or m_Popup and moves on when it returns true. Examples are showing the yes/no confirmation, returning to the keyboard after "no", setting m_bEnd, and advancing m_iSubProgress. The CGenki version compares normalizedTime on layer 0 against 1.0f and returns true once the state has finished. So the name is the wrong way round, and the comment at eNAME_CONFI has to say the value means "settled." The logic is sound. The name is what misleads.

I could keep the name and flip the return value so it really means "playing." That would mean negating every call site across many scenes, and one missed negation would silently change when a screen moves on. Renaming to IsEndAnimation keeps every return value and every caller's condition exactly as it is, so behaviour cannot drift. I also don't want to keep the old name as an alias, because that leaves the misleading name available for new code. While doing the rename I notice that a couple of callers elsewhere, such as step 1 in CItemList and CDataChange, break when the result is true. That reads oddly now, so it needs a separate look. Here I only rename.

This class only changes at its call sites plus the one comment that names the method. The definitions need the rename too: CGenki, where the "despite its name" note can go, and probably the popup, window and status and menu singletons. Every other caller needs it as well, including CItemList, CDataChange, CCostumeSelect, CSkillChange, CAfterTitle, CNetworkErrorManager, CAddIdolSelect and CMusicSelectMain. The tests call the method inside RunUntil conditions, so they must switch names as well. The tests should keep proving that a popup becomes displayed and finished within the same frame budget as before.